The worker code that runs after the progress dialog finishes tests progressCallbackOperationType against raw numbers like 0x00000001 and 0x00000002. Anyone reading it has to remember which bit means "reopen" and which means "open a named file". These checks should state their meaning by name, and behaviour must not change.

Right now the worker reads f1.progressCallbackOperationType into _operation. If bit 0x1 is set, it calls f1.Open through Invoke. Otherwise, if bit 0x2 is set, it calls the Open overload with f1.autoOpenFilename. When both bits are set, 0x1 wins because of the else-if. The progress handler in another file makes the same kind of magic-number tests for bits 1, 2, 4 and 64, and it compares negative percentages such as -6 and -4. Those values are being named there too, so this site should use the same names for consistency.

I'll test against (int)ProgressCallbackOperationType.OPEN and OPENAS and keep the else-if order. That keeps the precedence the comment describes. I still need to check that these members really equal 0x1 and 0x2. A test should confirm that a value with both bits set still goes through plain Open, and that OPENAS alone still passes autoOpenFilename.